The loop that fills the signal list grid keeps each entry in a local called `meter`. The entries come from `destList` and are signal points with a signal type column, not meters, so the name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

The loop walks `destList` for `count` entries. Column 0 gets the 1-based list position. Column 1 gets the parameter name in Chinese, English or Russian according to `LanguageStore`. Column 2 gets `getShowType()`, whose comment names it the signal quantity type. The entries are `DotProperty` objects, and nothing about them is a meter. The local `meter` is probably a leftover from some other grid-filling routine and makes a reader think of the wrong kind of object. I'm renaming it to `signal` because that matches the `DotProperty` entries and the signal-type column. I'm keeping the variable declared outside the loop rather than moving it inside, so the only change is the name.

The rename touches only the declaration, the assignment from `destList[i]` and the four member accesses. Grid output should be identical: same row count, same 1-based sequence, same language branch and same type text. This goes along with similar clarity renames in other files, which don't affect this method. No new test is needed beyond checking that it builds and the grid looks the same in each language.